When a stroke is released over a box, the game can stay in drawing mode: the magnifier remains, the truck stays kinematic, and drawn lines stay triggers. Text localized at scene load must also appear in the chosen language. These behaviours need regression tests so they stay fixed.

The drawing rules test currently stops after checking where StartPoint lands following a press and drag. I want it to continue with another stroke: press, move onto Box(Clone) with an offset of 0 5, then release. After that, Magnifier must be gone, the Truck's Rigidbody2D must not be kinematic, and every Line(Clone) PolygonCollider2D must not be a trigger. Releasing over an object is probably an edge case where the end-of-drawing cleanup could be skipped, so the test has to check all three effects together.

I also add a test with its own scene. It holds a Localizator set to "ru" and a Text named "Win" whose text is "win" and which carries LocalizationText. After the scene loads, the text must read "Уровень пройден!". I still need to confirm that the Russian table maps "win" to that string. In the same spirit, DialogAskForLockAds keeps the key it finds on first enable, so re-enabling does not localize text that is already localized.